When a branch code contains an apostrophe, the branch lookup query built in this method fails or returns the wrong rows. The lookup should work for any branch code text, with the apostrophe matched literally, so those branches can be looked up.

Right now the method builds lcSql by joining resource strings with the raw tcBranchcode in both switch branches, case 1 and case 2. The branch code probably sits inside a quoted SQL literal, so a single quote in it ends the literal early. The statement then either fails to parse or filters on the wrong text. The fix I want is to double every single quote in tcBranchcode before it is joined in, which is the standard escape inside a SQL string literal. I'd rather pass it as a parameter, but lcSql is a plain string handed to code that probably only takes the text. Changing that caller would reach well past this method.

I'll use the null-conditional form, tcBranchcode?.Replace("'", "''"). A null branch code then still joins in as an empty string, just as it does today, and won't throw. A test should run both case 1 and case 2 with a code such as O'Neil and check that the produced SQL has the quote doubled. A second test should pass a null code and check that nothing throws. I also want to look for other places that build SQL from the branch code the same way.